When an item is selected in the add-draw form, the lookup also fetches every row of the lottery table just to count them, and that count is stored in a field. The count seems to be unused by the form. The lookup should fetch only the selected item's name and ID, so selection stays light and does not scan the lottery table.

On selection, the form builds a MySqlDataAdapter that runs two statements in one batch. The first looks up the chosen name in cq_itemtype and turns its id into a Pid by replacing the last character with '0'. The second is "select * from cq_lottery". It fills a DataSet and sets totallottery to the row count of Tables[1]. Then it reads Tables[0] to set pids and lblItemID. The whole lottery table is loaded into memory on every selection only to count it. As far as I can tell, totallottery is not used elsewhere in the form, but I still need to check the rest of the class before I remove it.

I plan to drop the second statement and remove the field entirely. I do not want to replace it with a SELECT COUNT(*), because nothing needs the value. Tables[0] stays the item result, so the pids parsing and label update do not change. If the count turns out to be needed later, such as for an insert ID, it should be queried at that point. To test, select an item and check that lblItemID shows the derived Pid as before, and that the project still builds once the field is gone.